Opening the label window for an article that has no model (so no format) currently fails with an error instead of simply showing no default format. It should open cleanly with an empty choice. Also, the printer selection dialog is left undisposed after it closes.

The query reads the default label format for `_No_Article` and assigns `GetString(0)` for every row, with the last row winning. When the article has no model, the joined column comes back as DBNull. `GetString` then throws, and the window shows an error message. The fix is to check `IsDBNull(0)` and assign null in that case. The alternative of filtering nulls in SQL would instead let the previous value survive, and that value may belong to an earlier article. A model without format should clearly mean no default. The zero-row case still keeps the earlier value, and I leave that alone, but the comment should say both things.

Separately, the printer selection form is shown modally and then abandoned. I'll dispose it right after `ShowDialog`, before the early return. The test should create an article with a NULL `no_critmod`, open the "etiquette" window for it, and check that no message appears and the "choix" combo text is empty.